The field development schematic currently draws subsea risers as standalone node boxes in its columns. A riser is not a node in the network; it connects things. It should be left out of the node layout, the way links and installations already are, so the schematic stops showing spurious boxes and extra columns.

In Render, I collect node components from network.ComponentsSorted by taking every QFieldDevSubComponent except SubseaLink and SubseaInstallation. SubseaRiser gets through that filter. It then lands in nodeComponents, gets a LinksToEnd entry, and can push up the columns count, which is the maximum of those values plus one. So each riser shows up as a node box. A riser is connective rather than a place where flow is gathered, so I'll add it to the same exclusion in the Where clause. I'm not adding a separate special case. Keeping all the non-node types in one predicate keeps the rule in one place.

Risers are probably drawn elsewhere. I still need to check that their rendering does not depend on them being in nodeComponents, and that nothing looks them up in linksToEnd and would now miss. Elsewhere, links are getting a FlowDirection property, but that does not change this filter. A test should build a network with a riser and assert that it is not laid out as a node and that the column count ignores it.